The file's stream handling has redundant explicit Close calls on readers and writers that already sit inside using blocks. The namespace's closing brace also comes before the trailing #endregion Infrastructure, so the region marker sits outside the namespace. One object initializer is misindented too. Please tidy this up without changing behavior, so the file is easier to read and maintain.

Several places in this file wrap a StreamWriter or StreamReader in a using block and then call Close on it just before the block ends. That applies to outputFile in the test-data generator, _sreader in both reading methods, and _fileWriter when saving session contents. Disposal at the end of the using already closes the stream, so each Close only repeats work and clutters the code. For outputFile, Close is jammed onto the same line as the loop's closing brace, which makes it easy to miss. I want to confirm each of these really sits directly inside its own using scope and isn't used after the block. Where they do, dropping the calls leaves behavior unchanged, and exceptions still release the handles.

At the end of the file, the namespace brace closes before #endregion Infrastructure. I'll move the #endregion inside the namespace so it pairs with its region. I'll also re-indent the closing of the object initializer that builds Field1, Field2 and ReturnValue. None of this changes logic. Existing tests that read, write and save files should pass unchanged, and the files should be released once each method returns.